The ClsURTZ slip class (read, register, change, delete, print-mark clear) lives inside the H0501MH screen and cannot be tested against the database on its own. Move it into its own library so tests can exercise it, keeping the screen compiling.

Right now modH0501MH declares gudtMeisai, gudtGoukei and glstData_T28 with the bare type names ClsURTZ.Data_M and ClsURTZ.Data_T, because the class sits in the same project. Once ClsURTZ becomes its own assembly with root namespace clsURTZ, those names no longer resolve. I will qualify them as clsURTZ.ClsURTZ.Data_M and Data_T. I prefer that to adding a project-wide Imports, because other forms may already have a local ClsURTZ name that an import would make ambiguous. The tests then reach the structures through Imports clsURTZ.ClsURTZ, not fully qualified as the screen does. They write, reread, change and delete a slip, and clear the print mark, on company 971, which no sample data uses, and they wipe URTZM and URTZT before and after each run.

While I am in the module, I also want to name the modes that txtDenp_KeyDown branches on. 新規 gets a fresh slip number, while 変更 and 削除 read the slip that was typed in. I will add cModeTorokuInit, cModeTorokuNext and cModeHenkou as 処理Mode constants next to the enum. Before I rely on them, I still need to check each constant's value against the branch it names. The other forms that use these globals still need a look for the same bare type names.